The plain holder for a hat's position, scale and rotation is named `capData`. That is lower-case, unlike every other type, and it is easy to mix up with `CapData`, the component that holds the TransData tables. The type needs a proper PascalCase name that says it describes a cap's placement. This matters because OrderContrl even has a local variable named `capData` that holds a value of this type.

Today the type `capData` holds a `pos`, a `Scale` and a rotation. `CapData` keeps its TransData1 through TransData18 tables as `Dictionary<string, capData>`, keyed by the dog's name. OrderContrl declares a local `capData capData = null` when it swaps hats. Two types that differ only by the case of the first letter, plus a local named after one of them, make the code hard to read and easy to get wrong. I'm renaming the class to `CapPlacement` rather than renaming `CapData`, because `CapData` is the MonoBehaviour component. Renaming it would probably touch scene or prefab references, while the plain class has no behaviour of its own. The local in OrderContrl can keep its name, because its type now reads differently.

Every generic use has to follow the rename. That covers the field declarations in CapData and the cast in the DragDropTests drop test. That test reads `TransData(k+1)` by reflection through `World.Get`, but its cast names the type, so it would not compile if it named the old type. The test should still check the parent ("tou"), the local position and scale, and the rotation against the table entry. Any other place that mentions `capData` still needs a look.